When the player wins a battle for a world-map point, the point's component ignores it. It only reacts when the battle is lost, so a won point does not respond to the victory. It should react to wins as well, so the map reflects the outcome either way.

Today the world-map point component subscribes in OnEnable to WorldMap.OnBattleForPointLost and OnWorldPointEvent, and unsubscribes from the same two in OnDisable. Nothing listens to WorldMap.OnBattleForPointWon. Whatever the point should do after a victory never runs. I'm adding a handler, WorldMapOnOnBattleForPointWon, named like the existing lost handler, and wiring it beside the lost one. Keeping subscription in OnEnable and removal in OnDisable means the handler cannot outlive the component or be attached twice when the object is toggled, because the two stay symmetric. The handler body needs care in the same file. It probably has to check that the event concerns this particular point, as the lost handler likely does.

Related pieces elsewhere are changing too. The battle scene now follows SceneChangeRequired after the result window. The group camp picks its background by the current city instead of a fixed index. Tests should confirm that a win for a point reaches that point's handler, and that a disabled point no longer receives it.